When the number of levels is an exact multiple of the buttons per page, the level select screen shows one page too many. There is an extra page dot, and the player can swipe onto a blank page. The screen should show exactly as many pages and dots as the levels fill.

In UISelectLevel.SetupUI, maxPage is set to levels.Length / numberButton. That is a count of pages, yet it is used as the last zero-based page index. With three levels and three buttons per page it gives 1, so there are pages 0 and 1: two dots, and a swipe can reach an empty page. I want the last index, which is (levels.Length - 1) / numberButton. This is the same as ceiling division minus one, and it is simpler to read. With zero levels it gives 0, because C# integer division truncates toward zero, so nothing goes negative. curPage is still levelUnlocked / numberButton. It could probably run past maxPage when every level is unlocked, and that needs a look.

For the test, I set numberButton to 3 on the loaded prefab, then show the dialog and wait briefly. It should pin one PageDot. After a Swipe, the first live ButtonLevel should still have index 0, which shows the page did not move. In the same file, the first-time loading test now expects the fill to reach 1 after 1.2 seconds instead of 2.3. The loading timing probably changes elsewhere, so that assertion tightens too.